The campaign tests have grown into long, exhaustive checks: every comparison operator, both boolean logics, inside and outside a geofence, start dates, end dates and the canceled flag, plus two private helpers that each serve a single test. The same sprawl shows up in the configuration, push and database tests. I want the campaign tests cut down to one clear check per behaviour: event thresholds, boolean combination, geofence matching and cancellation. The suite should stay readable and cheap to maintain while still catching a regression in each of these areas.

Right now the campaign test class defines two static helpers. `At` builds a `Location`, and `Trigger` builds a classic-campaign JSON string from a boolean logic and a list of event confs. The operator test parses `Operator.FromString` and `Operator.Values`. It then uses a local `Reached` function to run `CampaignTriggerEventConf.IsTriggerReached` across `==`, `>=`, `>`, `<=` and `<`, and separately checks an `app_launch_count` conf at launch counts 3 and 4. One fact covers AND versus OR combination, an empty `CampaignTrigger` and `HasOnlyAppLaunchCount`. Another covers geofence matching inside and outside the area, start dates in the future, end dates in the past and the `Canceled` flag.

The problem is breadth, not correctness. Each behaviour is checked several times over, and the helpers exist only to feed that repetition. The geofence test even string-replaces `"triggers"` in `Trigger`'s output to splice in geofencing areas, which is harder to read than writing the JSON out. I want each behaviour asserted once, with the inputs visible in the test body.

I could turn the operator checks into a parameterised theory instead of a local function. That still keeps the full operator matrix, though, and the goal is to shrink what has to be maintained. The string parsing of all five operators stays covered by the unchanged `FromString` and `Values` assertions. For evaluation, one `>=` conf with threshold 2 is enough: it is reached by two purchases plus an unrelated `open`, and not reached by a single purchase. That shows both the counting and the comparison. The helpers then have no remaining callers, so I drop them and inline the location and campaign JSON.

I merge the two trigger facts into one named for events, areas and dates. An AND trigger over `open` and `purchase` must not fire on `open` alone. The `app_launch_count`-only trigger must still report `HasOnlyAppLaunchCount`. A campaign with a `shop` geofence must match a nearby location through `GetMatchingGeofencingAreas`, and `ShouldTrigger` must be true for that location. Setting `EndDate` a second in the past must make `ShouldCancel` true. I accept that OR logic, the empty trigger, out-of-area locations, a future start date, the `Canceled` flag, and launch-count threshold evaluation lose their direct assertions. These are the edge cases I am deliberately no longer pinning, and a reviewer should see that trade-off clearly.

The same trimming applies elsewhere. The configuration test loses its sender-id, token, campaign-flag, platform, launch-count and device-facts checks but keeps the follow-app key and request-delay logic. The push tests drop the silent-push case. The badge tests drop the not-initialized exception check. In the database test, removing the `b` event shifts indexes: the first unsent log after marking `logs[0]` becomes `error c`, and the reinserted log becomes `logs[1]` rather than `logs[2]`. I need to update both together, or the test will fail before it reaches the final single-log assertion. The shared `InApp` constant in the campaign tests is probably still used by the remaining parsing fact, so it stays.

What the remaining tests must pin down is one meaningful assertion per concern. A threshold conf distinguishes reached from not reached. AND logic rejects a partial match. An in-area location both matches and triggers. A past end date cancels. Each should fail if that behaviour breaks.